Path planning and timing in the path class give wrong results. When a segment is interpolated, the in-between poses are solved from joint angles that belong to the far end of the segment, and the joints are not carried from one segment to the next, so the arm can jump to another solution. Per-node times skip a segment. Fitting a path to a requested total time does not make the node times add up to that time. Saving a path over an existing file stops on a Yes/No dialog, which blocks unattended runs. All of these should behave correctly.

The interpolation loop builds P1 and P2 from the fine path points through TempArmClass, but it only copies the six-axis pose and the end effector into them. At the end of each segment only the six-axis pose of P2 goes into P1. So P1.Arm and P2.Arm hold whatever they started with, never the joints the solver found. I will set P1.Arm and P2.Arm from TempArmClass.Arm right after each pose is computed. I will also carry P2.Arm into P1 along with the pose, so the next segment starts from the joints that were actually reached.

The seeds for the two walk-start poses are swapped. t0 is one step before the segment end, but it is solved with Points[i].Arm, the start point's angles. t1 is one step after the segment start, but it is solved with Points[i + 1].Arm. Each solve is seeded from the far end of the segment, which invites the inverse kinematics to pick a different branch than its neighbour. The fix is to seed t0 from Points[i + 1].Arm and t1 from Points[i].Arm, and to reword the comment: t0 starts a backward walk, t1 a forward walk. Clamping or checking the result afterwards would be more code that still starts from the wrong seed.

In both time-recalculation routines, for PathNodes and for RunningPathNodes, the loop runs while i < Count - 2. The comment says the last index is set separately, so the loop should reach Count - 2. As written, the second-to-last entry never gets a time from its distance. I will change the bound to Count - 1 in all four loops and fix the comment to match. For a two-node path this means index 0 is now computed at all; before, the loop did not run.

Fitting times to a requested total divides SpecifiedTime by TotalTime. TotalTime is what ReCalTimeBySpeed leaves behind, and when the running path has nodes it belongs to that path, not to PathNodes. The comment also says every entry is scaled, including the final default time, so the divisor has to be the sum of the whole list. I will divide by NodeTimes.Sum() and RunningNodeTimes.Sum(), each for its own list, which needs System.Linq. I will also set TotalTime to SpecifiedTime after each block. One edge case: the second block still checks TotalTime != 0. Once the first block has run, that value is SpecifiedTime, so a SpecifiedTime of zero skips the running path. That guard probably deserves a separate look.

SavePathNodes shows a MessageBox when the file exists. That is a UI decision inside a data class, and it halts any non-interactive caller. I will keep only the empty-name check and let the save overwrite. The callers that save from the UI still need a look. If one writes to a user-chosen file, it probably asks its own question through the save dialog. If not, the overwrite question has to move there.

Tests should pin down several things. After time-based recalculation, NodeTimes and RunningNodeTimes should each sum to SpecifiedTime, and TotalTime should equal it. Every segment except the last should get a time derived from its distance, including the second-to-last. Interpolated nodes should carry joint angles consistent with their poses, with no branch flip across segment boundaries. Saving to an existing file should return true and replace the file without any dialog.